The FedEx SmartPost ship request manipulator, and a number of other files, carry "Mended:" comments that read like change notes rather than documentation. They describe helpers that, in their own words, "stand nowhere" (OnSuccess, GetSmartPostHubId, TemplateTokenExpander, EnsureAtLeastOne and a nullable Do) and explain what the code was swapped to. A reader has to untangle these notes to learn what the code actually does, and they will only grow more confusing over time. The comments should describe the current code plainly, or be dropped where the code speaks for itself. Behaviour must not change.

The manipulator builds a SmartPostShipmentDetail by starting from ResultFactory.FromSuccess and chaining Bind calls. Each step, such as SetSmartPostHubId or SetRequestedShipmentIndiciaType, returns an OperationResult and is mapped back to the detail with Map(() => x). SetSmartPostHubId resolves the hub through FedExRules.ResolveSmartPostHub using the shipment's SmartPostHubID and the account. The ancillary endorsement step maps the nullable endorsement, assigning AncillaryEndorsement when it has a value and then setting AncillaryEndorsementSpecified from that flag. The customer manifest goes through TokenProcessor2.ProcessTokens. EnsureRequestedShipmentExists uses GetOrCreate and FirstOrCreate. All of that works. The problem is the comments next to it. Each one names something that is not in the codebase and then says what stands in its place. That is a record of a past correction, not an explanation of the code.

I have three options: leave the notes, strip every comment, or rewrite them. Leaving them keeps misleading names in the source, and someone searching for OnSuccess or EnsureAtLeastOne would land here for no reason. Stripping everything would lose the one useful hint, that each step in the Bind chain yields an OperationResult mapped back to the value. That pattern is not obvious at a glance, so I keep it as a short present-tense sentence. The trailing notes on ResolveSmartPostHub, ProcessTokens, the endorsement Map and FirstOrCreate add nothing the call itself does not already say, so I remove them.

The risky part is mechanical. Several of these notes trail code on the same line, for example the opening parenthesis of ResolveSmartPostHub and ProcessTokens, the Map lambda, and the FirstOrCreate statement. I have to cut only the comment text and leave every code token, the parenthesis and the semicolon, exactly where they are. Otherwise the method calls break or change.

The same sweep belongs across the other files that carry these notes. These include the Rate request manipulators for dangerous goods and dry ice (the Selteza Append and FedExHazmatUnit remarks and the FirstOrCreate notes), the residential check, the SmartPost hub help link Title line, the SQL session check, the BuyDotCom "Order Number" field, PayPalCredentialWrapper and its "Api" prefix, the DalvaVel label id and the void call. Where a note explains a real choice, I rephrase it as a statement about the current code. That covers why Selteza's Append is used when System.Linq's is also imported, why GetActiveInstance may be null, and which field names the PayPal entities use. Where it only restated the line, I delete it. Some of these files are probably also covered by the wider sweep, and I still need to look for any remaining "Mended:" text across the project.

No behaviour changes, so there is nothing new for a unit test to pin down. The check is that the project still builds and that the existing SmartPost, rate and store tests pass unchanged. A text search should then confirm that no "Mended:" comment remains.